The social and leaderboard code is hard to read because its local variables have cryptic names. Query results are looped over as "ras", and map-avatar code uses "lis", "fdData", "AM", "pof" and "ss". A reader has to trace each one back to its declaration to learn what it holds, which slows review and makes changes to score saving, leaderboards and friend placement riskier than they should be. Give these locals clear, descriptive names throughout the controller. What the code does must not change at all: the same queries, saves, leaderboard entries and avatar placement.

Every method in this controller that reads Parse query results loops with the same opaque name, "ras". That covers setting a key on score rows, updating score and stars on a strictly higher score, building the two leaderboard Score lists, filling UserData.levelStars and levelScores, building the text leaderboard, and collecting friends' levels and fb ids. Each one is a single ParseObject row from the query, so I'm calling it "row" everywhere. The name is short, it reads naturally next to Get<int>("score") and indexer access, and it stays the same across methods, so one pattern reads one way throughout.

The map-avatar code has a set of different one-off names. In the loop that destroys old avatars, "lis" is an AvatarManager already placed on the map, so "avatarOnMap" fits. "fdData" is a FriendsOnMap record built from a row and later read back when LoadFriedsMapData is called. It appears in two places, the query lambda and the later foreach over FriendsMapData, and I'm renaming both to "friendData" so the producer and consumer match. Inside LoadFriedsMapData, "AM" becomes "avatarManager", "pof" (a FriendAvatar from FacebookManager.THIS.listfrinds) becomes "friendAvatar", and "ss" (the MapLevel from LevelsMap._instance.GetLevel) becomes "mapLevel".

I'm not restructuring anything while I do this, such as pulling out a shared helper for the two nearly identical leaderboard loops. Mixing a rename with logic changes makes review harder, and the point here is a change where behavior visibly stays the same. The method name LoadFriedsMapData and the field listfrinds are misspelled, but they are members that other code may call or serialize. Renaming them reaches beyond these locals, so I'm leaving them for a separate pass.

The real risk in a rename is shadowing or collision, so I'm checking each new name. "friendAvatar" is a local of type FriendAvatar. It differs from the field friendAvatar_ by the trailing underscore, so Instantiate(friendAvatar_) still refers to the field. "avatarManager" and "mapLevel" differ in case from their types AvatarManager and MapLevel, which C# allows. Each "row" lives in its own foreach, and in the nested callbacks I need to confirm that no enclosing scope already declares "row". The two "friendData" variables sit in sibling scopes, the lambda and the later if block, not nested ones, so they don't conflict, just as the old "fdData" pair didn't. Text in the existing comments doesn't mention the old names, so the comments need no edits.

Nothing outside the file should need to change, because all of these are locals or loop variables. A project-wide search for "ras" in this controller afterwards should find no leftover uses inside lambdas, since a missed one would fail to compile rather than silently change meaning.

For verification, the main check is that the project compiles and behaves exactly as before. A submitted score updates a stored row only when it is strictly higher. Both leaderboard lists fill with the same player names, ids and scores. The level star and score dictionaries hold the same entries. Friends' avatars are destroyed and recreated on reload, the player's own avatar uses InitScript.profilePic and, like any avatar at level 0, is moved to x 1000, and the others sit 0.8 above their MapLevel. A quick manual run of leaderboard loading and map loading, compared against the current build, should pin that down.